The partition code calls the cluster value "cluster size", but what it holds is the number of sectors per cluster. On NTFS the field's doc comment even reads "Clusters per sector", which contradicts the "Sectors per cluster" line just above it. Anyone reading the API could take the value to be bytes, or the inverse ratio. I want the naming to say plainly that this is sectors per cluster, with a single consistent meaning, across the partition model, the logical-drive model, and the helpers that read it from the boot sector. The values themselves should not change.

In this file a small helper, ClusterSizeOf, checks whether a partition record is FAT or NTFS. If it is, it calls Module1.findPartitionClusterSize with the drive's BytesPerSector and the start sector. Otherwise it returns 0. The result goes into the DrivePartition constructor for primary MBR entries and into the LogicalDrive constructor for entries walked from the EBR chain. Those constructors take the argument as clusterSize and store it in _clusterSize. The doc comment on that field says "Sectors per cluster" and then "On NTFS, Clusters per sector", and those two statements conflict. Whatever unit the field really holds, calling it a cluster size suggests bytes, which it is not.

I'm fixing this by renaming, not by converting the value into bytes. Converting would change what every consumer receives and would mean multiplying by BytesPerSector in several places. A rename keeps the behaviour the same and makes the name match the value. The changes all follow from that. findPartitionClusterSize becomes findPartitionSectorsPerCluster in Module1. The field and property become _sectorsPerCluster and SectorsPerCluster. DefaultClusterSize becomes DefaultSectorsPerCluster. The constructor and InitialiseInstance parameters get the new names, and the contradictory NTFS line is dropped from the comment. In this file the helper becomes SectorsPerClusterOf, and its two call sites are updated. The non-FAT/NTFS case still returns 0.

While I'm in those classes I'm also tidying nearby names: isGStyle/GDisk become isGptDisk/GptDisk, and the default constructors use the Default* statics instead of literal 0, 1 and 512. SectorsPerCluster, GptDisk, and probably other renamed members are public on ComVisible types, so callers elsewhere in the project still need a look. A test should confirm that a FAT or NTFS partition reports the same number as before, and that other partition types report 0.